The seizer packet classes, PKT_SellSeizerHirePet among them, still take their IDs from GameProtocol.id and import the PacketReceive namespace. The packet ID enum they should use is being consolidated across the code base, and these classes need to follow so the project builds and IDs stay consistent.

PKT_SellSeizerHirePet sets up its packet IDs in three places. The MessageHandler attribute casts GameProtocol.id.PKT_SellSeizerHirePet to short. The constructor casts the same value, and PKT_SellSeizerHirePetResult, to ushort for PacketID and ResultPacketID. The file also has a using PacketReceive directive, probably there only to resolve those names. The packet ID enum is moving to ePacketID, which appears to need no namespace import. So I'll replace each GameProtocol.id reference with ePacketID and drop the PacketReceive using. Keeping both enums alive, or aliasing the old one, would let the two drift apart, which argues for a clean rename.

The member names and PacketUrl "seizer/sellseizerhirepet" stay exactly as they are. The numeric values must match the old enum, or handler registration and request/result pairing will break. That still needs a check against the enum definition, and it is what a test should pin down. The sibling seizer packets (SetSeizerPet, HealSeizerTowerPet, the Result classes and others) get the same treatment. I also need to confirm that nothing else in this file used PacketReceive.